After a backup completes, the "last backup" text in the main window header keeps showing the previous date and time. It is only corrected later. The header should show the date and time of the backup that just finished, so users can see at once that it succeeded.

The test already subscribes to OnBackupSuccess, OnBackupFailed and OnUiFileCacheUpdated and runs a backup through the agent. Nothing in it checks the header's last-backup string. On the window side, the path that runs when the window is not in the tray calls ForcePrepareRetrieve but does not refresh the backup dates. The header therefore probably keeps a stale date until some other refresh runs. I plan to call RefreshBackupDates in that path. The success handler in MainWindow presumably already calls HistoryViewModel.ReCalculateBackupDateString, and I still need to check it.

For the test, I'll create a HistoryViewModel and hook its ReCalculateBackupDateString to OnBackupSuccess, the same way MainWindow does. After WaitForTransfer, the test reads the one entry from GetBackupDates. It converts that with TdateConverter.FromTdate to local time and asserts that LastBackupText contains the short date plus the short time. Using Assert.Single also pins down that exactly one backup date was recorded. Formatting with the current culture keeps the check independent of locale.